When the dashboard stats request fails on the service, the repository still passes the failed result to the caller's callback as if the call had worked. It should behave like the other loaders: handle the error quietly and never call the callback.

Right now the GetDashboardStats completion handler in the dashboard repository clears isLoading and then calls callback(operation.Value) unconditionally. A failed operation therefore reaches the caller with a meaningless value, and its error stays unhandled. The comment there does not mention LoadQuery, which probably marks errors handled and skips the callback. Matching that keeps the repositories consistent. Raising an exception or passing null instead would make every caller add its own checks. I keep isLoading = false before the error check so that a failed load does not leave the flag stuck and block later requests.

In the test fake service, GetDashboardStats needs to fail, so it throws InvalidOperationException("The stats query timed out."). I still need to check how the fake turns that exception into operation.HasError. The test should pin down that DashboardRepository().GetDashboardStats never adds anything to the collection, using TryTake with a 1000 ms wait, in the same way as the failing-company activity test.